Editing a good category and giving it a code that a category under a different upper category already uses is rejected as a duplicate. Inserting a category with that same code succeeds. Updates should treat codes the same way inserts do: a code clashes only within the same upper category.

Today UpdateGoodCategory sets CodeCheck when another row has the same RowCode and the same RowLevel. It skips rows whose RowCode equals rowcode, the code before the edit. So any two second-level categories clash on a code like "1" even when they sit under different parents. Insert probably scopes the check by FullRowCode, which is why it accepts what update refuses. I will scope the update check by FullRowCode instead of RowLevel, so a repeat only counts under the same upper category. I leave the rowcode exclusion and NameCheck as they are. NameCheck still compares by RowLevel, which is outside this fix.

One edge case: the caller must set FullRowCode to the new value before calling update, or the check compares against a stale path. A test should create two parents, E and F, each with one child, coded "1" under E and "2" under F. It then changes the second child to "1" with FullRowCode F…1 and expects Success.